Messages are routed to workstations of the sending department instead of the receiving one. The IP rows loaded for a message also lose their raw TYPE code, keeping only a mapped name. Route messages to the target department and keep each destination's type code.

The IP lookup formats GetIpSql with message.DeptCode. The Message class documents DeptCode as the sending department and TargetDeptCode as the receiving one, so the query returns the sender's own workstations. The fix is to escape and format TargetDeptCode in its place. The null-message case stays inside the try and still ends as Err with a null result. The MessageType lookup in the sibling class changes the same way: it should compare the type's ID, not the object's ToString().

In both readers, QueryDeptIP and the one below it, the TYPE column only drives a switch that sets a name. Codes not listed leave the name unchanged, and DestinationType.ID is never filled. Setting ID from column 6 before the switch keeps the raw code for every row, listed or not. Both places must change together.

A test should pin down three things. A message whose DeptCode differs from its TargetDeptCode must return the target department's IPs. Loaded rows must carry the TYPE code in DestinationType.ID. A row with an unlisted code must still be added, with its code kept.